The heartbeat's Pulse can run again while an earlier pulse is still pushing locations, so pulses overlap and may send the same cached locations twice or touch the location cache concurrently. Also, any exception thrown inside a pulse is lost. Pulses should run one at a time, and errors should be logged instead of disappearing.

Pulse is an async void method. It reads the tracker's LastLocation, checks the user session and trip state, and then calls PushLocations without awaiting it. PushLocations returns a Task and presumably works through _locationCache. So a pulse can end while its push is still running, and the next pulse (probably fired on the heartbeat interval) can start another push over the same list. Since Pulse is async void, a fault in the unawaited push is never observed, and a throw earlier in Pulse has nowhere to go. I'll await PushLocations and guard the whole body with a SemaphoreSlim(1,1). A plain lock can't span an await, and skipping a pulse that is already busy would drop a heartbeat, so queuing on WaitAsync fits better. The body goes in try/catch/finally: the catch logs through _logger.LogException at Error level, and the finally releases the semaphore.

The early returns for a null location or no active trip sit inside the try, so they still reach the finally and release the lock. A test should check that two back-to-back Pulse calls do not overlap inside PushLocations. It should also check that an exception thrown during a push is logged and that the next pulse still runs.